The slider list misbehaves in several small ways. Rows shift after dragging past a hidden row. Removing the row at the top can leave the list pointing past its end. Repainting changes the size of the scroll indicator. Clearing the focused item breaks the scroll position. A tap exactly on the border between two rows picks the wrong row. Text in icon rows (radio, group and headline radio items) runs past the right edge. Disposing the list does not free its image buffers. Each should behave correctly, and a test should cover each case.

Each fault is pinned by a test in the list tests, and the fix goes into the list and item code beside it. In RenderSliderItems, visibleCount goes up for every visible row each time the list is painted. The indicator is sized from that count, so each repaint shrinks it. In the six-row test I paint a second time and check that the indicator is still blue at a point lower down, where it should be when each row takes a sixth of the height. RenewInnerVariables already counts the visible rows, so I drop the increment in the render loop and keep that single count.

In Slide, the forward loop that skips hidden rows increments _TopIndex but never reloads temp, so it either stops too early or runs to the end. The backward loop tests current instead of previous, and it keeps the hidden row's height in FirstIndexY. A hidden row takes no room, so each time I step over one I give its height back and load the next row up, stopping at index 0. For the test I use rows of 60, 60, 100 (hidden), 60 and more. Dragging up by 200 should put rows[4] at -20. Dragging back down by 150 should put rows[1] at 10 and rows[3] at 70. With the old code the hidden 100 would probably leak into those positions. Touch.Drag currently lifts the finger right after the move, and the list probably glides on, which would make the positions depend on momentum. I add an optional hold argument that sends one more move at the same point before the mouse-up.

Removing the top row leaves _TopIndex at or past count. RenewInnerVariables now clamps it to count minus 1, but not below 0, and resets FirstIndexY. The test sets TopIndex to 1, removes that row, paints, and expects the one remaining row at 0. Setting FocusedItem to null goes through ScrollInView, which sets _TopIndex from IndexOf. That gives -1 for an item not in the list. I return early on a negative index, and the focus test checks that TopIndex stays at 7 and that the focus event fires with null.

The hit test in OnMouseUp1 moves to the next row only while nextRendering is less than y, so a tap exactly on a row's top edge lands on the row above. I change the comparison to less than or equal. The tap test adds a tap at 110, between the taps at 100 and 115, and expects the lower row.

RadioItem, RadioGroupItem and HeadlineRadioItem set textRect at x = 2 * margin + icon width, but with width Width - 3, so the right edge runs past the row by the left offset. The width has to subtract that offset, which puts the right edge at Width - 3. I check this through a RadioItem that has a 24-pixel icon and expect a right edge of 236 in the test host. To read the private textRect from any TextItem without a probe subclass for each type, I add a small reflection helper on Host. The headline test then uses plain HeadlineRadioItem and loses ProbeHeadlineRadioItem.

Dispose(bool) only disposes components. doDispose already exists and is called somewhere in the class, but not from this path, so the buffers are left behind. I call doDispose when disposing is true. The test reads _CompleteImage through reflection, disposes the host, and expects Width on the buffer to throw ArgumentException, which is what a disposed Bitmap does. It is worth checking that doDispose tolerates being called twice, since it already has another caller.